The Google sign-in and Google sign-out UI tests each log in through Google from scratch, and the sign-out test repeats the whole sign-in setup. This duplicates work and makes the suite slower. I want one scenario that signs in with Google, checks the home page and profile, then signs out and checks the login page. Coverage should stay the same.

There are two facts right now. The sign-in one sets the OAuth2Authenticator.AccountSetting environment variable to a fake access token. It shows the login page, taps "Login With Google", opens PROFILE, waits for the account email, and asserts that ILocalStorage holds the Google data. The sign-out one sets the same variable, shows the login page, taps Google again, and waits until Application.Current.MainPage is a GoogleHomePage. Only then does it tap "SIGN OUT" and assert that the login page shows both the OBLELIN and the Google buttons. Its setup is a weaker copy of the first test's steps, so running both pays for a full Google login twice.

I'll fold the sign-out steps onto the end of the sign-in test and rename it to say it covers both. The single try/finally still clears the environment variable, so nothing leaks to other tests. The combined test has to keep the stored-data assertion and the final check that both login buttons are back. If sign-in fails, the sign-out check no longer runs, which is acceptable because it depended on sign-in anyway.